The garage car's saved body colour loading is cluttered: a throwaway local for alpha, mixed tab/space indentation, casts split across lines, and redundant casts on the default colour. It should read cleanly, with the restored colour and its defaults behaving exactly as they do now.

Today GarageCar builds a Color32 in several steps. It declares a temporary byte set to 255 only to assign it to alpha. It reads R, G and B from PlayerPrefs under CAR_ID plus a suffix, falling back to defaultColor's channels. Each read casts its default to int and is wrapped in a (byte) cast that is split over two lines. Nothing is broken. The code is just noisy and inconsistently indented. I'll declare and initialise _color in one statement, put each channel read on a single line, set alpha to 255 directly and drop tempColor. I'll also drop the (int) casts. That is only valid if defaultColor is a Color32, so that its byte channels widen to int implicitly, which is probably the case but I'll confirm it compiles. If it were a Color, the float channels would need the cast. The outer (byte) cast stays, because GetInt returns int.

The other files get the same kind of tidy-up: a redundant Color32 cast in carView, a needless ToString round-trip in MyPrefab, and an unused speed local in BaseCarV2's calcFiziks. A quick check should confirm that a saved colour still comes back unchanged, that a car with no saved keys falls back to defaultColor, and that alpha is opaque.